Several UI test classes each carry their own way of switching the phone offline and back online, and their own sample-photo path lookup. An offline test written inline can leave the proxy broken for later tests. Offline, online and sample photos should work the same in every test, and the proxy should always be restored afterwards.

This test class keeps private Offline(bool) and Online() helpers. Offline sets Device.Online and points WebRequest.DefaultWebProxy at a dead local proxy. Online turns Device.Online back on and sets the proxy back to Fixture.Proxy. Its Dispose also resets the proxy to Fixture.Proxy before restoring the screen height. Another test class does the same offline setup inline, inside a try/finally. A third class has its own Sample(paperId) for the server's sample photos. The duplicates can drift apart. A test that forgets the finally leaves every later test without network.

I'm moving Offline, Online and Sample into the shared base class as protected members. The proxy reset goes into the base Dispose, so every test gets it, not only this class. I'm not adding try/finally to each caller. Once the base cleans up, this class no longer needs System.Net, its copies or its own proxy line. Its Dispose then only restores Device.ScreenHeight and calls base.Dispose(). The inline offline test can call Offline(true) and Sample("101") and drop its finally block. Where the proxy reset sits relative to Device.Reset() in the base probably doesn't matter, but it's worth a look. A useful test runs an offline test and then an online one and checks that the second still reaches the server.